The per-frame animation code in ExtraHandler is hard to read. Each time it nudges one component of a position, scale, Euler angle or colour alpha, it first works out the new value in a throwaway float (`f`, `ff`, `fff`, `xf`, `xf2`, `yf2` and similar), then copies the struct, assigns the float and writes the struct back. The same pattern appears in the enemy, star and solar-ring code. I want these updates to say directly what they do, with fewer meaningless names, while every animation (spike rise, bubble rocking and escape, blow, slides, fades) looks and times exactly as it does now.

Right now every component tweak in ExtraHandler's update goes through three steps. It reads the current value off the transform or material and computes the new one into a local float. Then it copies the whole Vector3 or Color into a second local, assigns the float into one field, and writes the struct back. The copy step is needed because Unity hands these properties back by value. The separate float is not needed: it is used only in the assignment two lines later, so it only adds a name and, where it reads the property being copied, a duplicate read.

That applies to every pattern here. For relative updates I can write straight into the copy. `xv.x -= dt`, `c.a -= dt*2`, `vv.x += dirVector.x * escapeAcc * dt * 3.0f` and the matching `+=` and `-=` for scale produce the same value as before, because the copy is taken immediately before the change. For absolute ones I can assign the expression directly: the clamps to 1.2f and 0.8f, the slide limits `eXPos - 0.25f` and `eXPos + 0.25f`, `270 + angleRot`, `Mathf.Cos(angleRot) * 8` and `angleRot - 90`.

I am deliberately keeping the read-modify-write shape, one component per block, rather than folding each pair into a single struct write or a `new Vector3(...)` the way the shrink uses `scaleFactor`. Merging the x and y blocks would probably be equivalent too, but it changes the order of reads and writes. That makes the change harder to check line by line against the old behaviour. The goal is readability with zero behavioural risk, so the order of transform reads and writes stays exactly as it is.

A few spots need care. In the bubble escape, the y update takes a fresh copy of the position after the x write has already been applied. I must keep that second copy so y still starts from the updated struct, not the stale one. In the blow animation, the x and y clamps check `localScale.x >= 1.2f` in one state and `localScale.y >= 1.2f` in the other. Those conditions and the state flips to BLOW_DW and BLOW_UP stay untouched. The slide comments, including "FAST RIGHT" and "FAST LEFT", move onto the compound assignments so the speeds stay labelled. For the fades, I drop one read of `extraRenderer.material.color`. Since the material is already instanced by the earlier accesses, that should make no difference, but I'll keep it in mind.

The same cleanup goes into EnemyHandler, StarHandler and SolarManager so the codebase reads consistently. In SolarManager the zero clamps pass through `tmp` and `tmpZY`. I'll replace those with literal `0f` and check that nothing later in that block still reads those locals before dropping them. Other handlers with the same idiom probably want the same treatment, and I'll look for them.

A test should confirm nothing moved. Stepping each extra type with a fixed `dt` should give the same per-frame values as before. That covers the spike's z going from 270 toward 360, the bubble rocking within ±8 degrees, and escape motion slowing until `escapeAcc` reaches zero. It also covers the blow scales clamping at 1.2 and 0.8 and switching state, the speed and slow zones bouncing within ±0.25 of `eXPos` at speeds 1 and 6, and the alpha dropping by `dt*2` until the destroy-or-hide branch fires.